The generated entity classes name their primary key after the entity: CustomerAddressId, CustomerId, qtyId, BundleItemId, and so on. Some, like Transaction, also carry a second, non-key "Id" column. The entities should all expose a single uniform "Id" key, so shared code can treat every entity's identity the same way.

Right now CustomerAddressDataRow defines CustomerAddressIdEntityColumn as the key column (the trailing true, true arguments) and a long CustomerAddressId property over it. It also has a nullable CustomerIdEntityColumn with a long? CustomerId property. I want the key to be called Id, with IdEntityColumn mapped to "Id", still typed long and still flagged true, true, as the other entities are getting. I am also dropping the CustomerId foreign key column from this class. Transaction loses its CustomerId column too, and Customer now keys on Id. The regenerated files import RT2_5.Models.Interfaces, probably so the partial classes can pick up a common identity interface elsewhere.

Renaming the property is cheaper than adding an alias over the old column, but it breaks every caller of CustomerAddressId and CustomerId. I still need to check queries, relations and any code that linked addresses to customers through CustomerId, and the database column names have to match "Id". A test should confirm that CustomerAddress.IdEntityColumn is the key column and that Id reads and writes through to the row.